Our tests for the database layer never check what happens when a project defines its own table and data classes on top of CTable and CData. Those classes supply their own column mapping: the condition, the selected columns, the columns to create, how a row is read and how values are written. We need coverage showing that such a pair really uses its own mapping across the whole lifecycle. That lifecycle is create, insert-or-update, update, select, list, delete and destroy. This is how real users build on the library, so a regression there would break them.

As far as I know, CTable<T> and CData<T> are meant to be subclassed. The table overrides BuildCondition, SelectColumns and CreateColumns. The data class overrides Read and Write and passes its table instance to the base constructor. The tests in this region probably work with existing fixtures, so nothing pins down that a user-written pair routes every operation through its own overrides. I still need to check how the other tests here are built. I will add a small private pair, CNotes and CNote, with a singleton Instance. It maps a table "tNotes" with prefix "nf" and columns nfKey INT PRIMARY KEY and nfText NVARCHAR(50). A fresh minimal type makes it clear that only the overrides drive the SQL.

The test opens a connection with Open() and creates the table. It inserts key 1 through InsertOrUpdate, changes the text and calls Update, which relies on BuildCondition producing "nfKey=1". For key 2 it calls InsertOrUpdate with an explicit "nfKey=2" condition twice: the first call should insert and the second should update the same row, not add a duplicate. Then it checks three things. Select fills Read.Text from the row, which exercises Read. SelectList returns "Två", "Fyra" once ordered by Key, which catches a missing update or an extra row. Delete with an explicit condition removes row 2.

After the delete, Table.Select with no condition should return the only remaining row, key 1. A new CNote with key 2 should fail to Select, which shows both that the delete worked and that Select reports a miss by returning false. Last, Destroy must succeed so the database is left clean. The test needs LINQ for OrderBy and Select, so I need to confirm that System.Linq is imported in this test file.